The making-screen update code is hard to read and easy to break. Key checks use bare numbers such as 1048576, 524288, 131072, 262144 and 65536 instead of named keys. The first-placement tutorial flag is indexed through a constant named FALL_Y_ZURE that has nothing to do with save flags. Locals carry names like nunoZureX and debug_set that hide what they mean. Clean this up so the intent is readable and consistent with the related dendou and drawing code, without changing any gameplay, input handling or save data.

Right now the making-screen update polls input with raw bit values. CheckKeyPulse(1048576) handles both discarding an over-height sweets and confirming a placement. CheckKeyRepeat(524288) and CheckKeyRepeat(131072) step through lists and clerks, and 262144 and 65536 switch between categories. The same numbers appear in several branches, and the reader has to remember which bit is which direction. The view layer already exposes named key constants. My plan is to use surface.GameView.KEY_ENT, KEY_DOWN, KEY_UP, KEY_RIGHT and KEY_LEFT wherever those literals appear. Before swapping I need to check that each constant holds exactly the value it replaces, since a mismatch would quietly remap a control. CheckKeyState(2048) has no obvious named twin that I trust, so I am leaving it alone rather than guess.

The save-flag problem is worse than a style issue. The first tutorial hint reads and writes save_.ints[FALL_Y_ZURE], and the comment even calls the flag FALL_Y_ZURE. That name reads like a fall-offset value, not a save slot. The neighbouring checks use plain indices 19 and 24, and the comment says the three flags belong together. FALL_Y_ZURE probably equals 18, so I will index 18 directly and fix the comment to say "18, 19 and 24". I must confirm that value first. If FALL_Y_ZURE is anything other than 18, existing saves would show the hint again or never show it. The companion drawing file is being switched the same way, from USE_SKILL_WAIT to index 56. Doing it here keeps a constant from one meaning from being borrowed as a save index.

An alternative is to add a named save-index constant for flag 18. I am not doing that here. Flags 19 and 24 next to it are plain numbers, and a single named one would be inconsistent. Naming the whole save table is a larger job than this cleanup.

For the locals, nunoZureX is the x coordinate that the first judge walks to. The two SCRIPT_MOVE_TO entries go to 57 and then 57+1. The other dendou file is getting the same value renamed to judgeWalkX, so I use that name too, and someone searching either file finds both. debug_set is not a debug switch at all. It goes false while a tutorial hint counts down, which is waitHelpFirstSet_ or waitHelpFirstSetOther_ being above zero, or while endPrepare_ is set. It decides whether a placement may happen, so canPlace says what it means. The nameAdd string is set to String.Empty and then overwritten at once, so I fold that into one declaration.

Nothing here should change behaviour. The move targets, the 150 timing, the SE queue, the order of placement guards and the scroll-offset bounds checks all stay the same. The comment above the over-height block still quotes key 1048576. I will leave it unless it reads wrong once the code uses KEY_ENT, in which case it can name the key.

For testing, the important points are behavioural equivalence. The enter pulse still clears OverHeight_ and resets the sweets. Up and down still wrap the clerk index at 0 and at GetNowEmployeeAmount() - 1. Left and right still toggle categories 2/3 and 1/3. Holding the second confirm key still places a material. Placing the first material on a fresh save sets save int 18 to 1 and starts the MAKING_HELP_WAIT countdown. An existing save with that flag already set shows no hint.